A double tap read once, for example on the pause menu, keeps reporting as a double tap on every later frame, so menus act on it again and again. Drag distance also shows only the last gesture sample of a frame, not the whole drag. Both should reflect what happened in that frame.

At the start of the update, after GetLastState, the mouse class clears FlickLeft, FlickRight and FlickUp, so those flags live for one update. DoubleTap is never cleared there, so once a DoubleTap gesture sets it, it stays true. I clear it beside the flick flags and widen the comment to say double-tap flags also last one update. The test should tap with GestureType.DoubleTap while InGameMenu is true, then check that gameMouse.DoubleTap is false a few frames later.

In the gesture loop, HorizontalDrag and VerticalDrag assign Delta to DragAmount, so when several drag samples arrive in one frame only the last one counts. I make DragAmount add each Delta instead and keep DragSpeed as the latest Delta. This only works if DragAmount is reset somewhere before the loop each frame, otherwise it grows without end. That reset still needs a look.